The test where two tapped monsters are sold selects the wolf by calling the controller's chosen-monster setter directly. That skips the real player input, so the test could still pass if picking a wolf in the army view stopped working. It should select the wolf with an actual drag gesture instead.

TwoTappedMonstersAreSoldForTheirPrice sets up the army, records UserDataStorage.Gold, and then calls MoveMonstersController.SetCosenMonster with the wolf's army unit (monster_id 2) and false. The comment explains this copies what MoveBehaviour's drop does. The problem is that the test is then coupled to an internal static method and its odd boolean argument, not to player behaviour. If the lift-and-drop path regresses, the sell assertions could still pass. I want the wolf chosen the way a player does it: take its transform.position in ArmyUnits, then Drag from that point back onto itself, lifting it and putting it back in place.

The test's Drag helper probably already turns a screen gesture into the real pointer events. Dropping the wolf on its own position should leave the army order unchanged and only mark it as chosen. The Sell click, the 60 frames, and the later assertions stay as they are: gold goes up by the price, the wolf leaves the army, and that holds after a restart. I also need to update the comment above the test to describe the new gesture.